The test Session helper cannot yet take the Left Brain straight to a given room, and it gives no plain way to read this half's chat log. Tests that start in a later room, or that check which messages were sent, have to repeat setup code. I want both as short helpers on Session.

Session already has a static Get that finds an object by name and returns a component, and an Arrive that puts a line into this half's chat log from a given half. It has no way to move the Left Brain to a room. Setting gamelogic's currentroom directly would skip the fade and the level load, so I will set changeroom to the target room and changedoor to NORTH. Then I step until currentroom matches, changeroom is back to -1, and a "First Person Controller" exists again. I cap the loop at 100 steps so a broken transition can't hang the run. After the loop I assert on currentroom so a failure shows clearly.

For reading the log, a static Lines helper turns Chat's chatEntries into "name: text" strings. This matches the form Arrive takes, so tests can check with Contains. Probably Chat's chatEntries needs to be reachable from tests, and I still need to check that. Tests should show that Visit(AIRROOM) or Visit(CITY) arrives with a player, and that lines the game sends, such as "reset,0", show up in Lines.